In the side menu, picking an entry a second time does nothing: once an entry has been opened, choosing the same one again after going elsewhere does not reopen its page. Users should be able to reopen any menu entry as often as they like.

The ListViewMenu ItemSelected handler returns early on a null SelectedItem. Otherwise it calls Principal_controllers.OpenFormInMainFromId with the item's Id, and it leaves the entry selected. A ListView does not raise ItemSelected when the item chosen is already the selected one, so the second pick of "Información" after going home is ignored. I clear ListViewMenu.SelectedItem after opening the form. That raises ItemSelected once more with null, which the existing guard already skips. Switching to ItemTapped would also work, but it means rewiring the handler. Clearing the selection is a one-line change that fits the null check already there.

StartTests should go home, pick entry 1 again, and expect InfoPage, then still reach AboutPage through caras.png. In ProjectTests I open the transit detail first: select index 2 of lstMarcajes and expect TransitoInfoPage with 8793KGP, Naranjas and its "| Peso |" phase history. Then I go back and check that the Carga filter and Vaciar still behave. That replaces the old final check on index 1. In RequestTests, comparing NextSupervisors inside the tuple probably compares the array by reference, so I assert it on its own.